In the config-resolution loop that walks `p.configs`, the loop variable for each config schema is named `item`. The same loop also reads fields such as `itemField` and `itemType` off that schema, and keeps a separate `stored` item object read from each entry. Expressions like `item.itemField` and `item.itemType` are confusing to read and review. I want the per-config variable to have a name that says it is the schema describing a config. Behaviour, error codes, messages and the values stored on each resolved result must not change.

Right now the outer loop in this method iterates `p.configs` with a variable called `item`. Each element is clearly a schema record. It supplies the owner type, owner collection, config owner path and type, back-reference, reload path and type, config field and type, getter name, entry type, item field and type, vector separators and the entry specs. It is also assigned straight into `Schema = item` on every `Resolved` result. So the code itself already treats this object as the schema.

The name `item` clashes with the real "item" concept a few lines down. There, `Read(entry, item.itemField)` yields `stored`, and the code checks that against `item.itemType` under the error code "item-type". When one line holds "item" in three roles, it is easy to misread which object is being checked, and that is the readability problem I want to fix.

I'll rename the loop variable to `schema`, matching the `Schema` property it fills on `Resolved`. I considered renaming `stored` to `item` instead, or renaming the schema fields `itemField` and `itemType`. Changing the fields would reach into the schema type and whatever produces it, and I'd rather keep this to one method. Renaming only the local loop variable stays contained. `schema` doesn't collide with anything else here: the helper that builds exceptions is the method `Schema(...)`, and C# resolves the lowercase local separately from that method and from the `Schema` property in the object initializer.

Every use of the old variable in the loop body has to change. That covers the separator decode, the `OwnerContexts(script, ..., separator)` call, and the owner-type check including the `DerivesFrom` fallback. It also covers the config-owner walk and type check, the back-reference read, the reload owner walk (`reloadPath ?? ownerPath`) and its type check, the config field read, and the not-ready message. Then come the config-type check, the `GetMethod` lookup, the `entries` loop, the entry-type and item-type checks, the vector-separator codec condition, and the stable id built from `configField` and `ownerType`. I need to catch them all; a leftover `item` would simply fail to compile, so the compiler is a good backstop. The inner `spec` variable, `ownerContext`, `stored` and the rest stay as they are.

There are no behavioural edge cases because this is a pure rename. The order of checks stays the same, as do the error codes ("owner-type", "config-owner-type", "back-reference", "reload-type", "config-type", "config-getter-missing", "entry-type", "item-type") and the message text. The `continue` paths for a null config owner or null entry, and the stable id format, also stay the same. I do need to keep the multi-line vector condition's grouping intact while editing it. Both null means the codec is accepted, and both non-null means it defers to `SupportedVectorDelimiter`.

The existing tests should pass unchanged. If resolution has coverage, the things to confirm are that `Resolved.Id` strings, `ReadOnly` and `ReadOnlyReason` come out identical, and that `Resolved.Schema` still refers to the same schema instance from `p.configs`. A quick check of the file for any other `item` references in this method, or in comments that describe the loop, is worth doing too.